In EzeepGatewayController, the injected gateway backend is held in a field and constructor parameter named after "ezHub GateWay", which matches neither the interface IEzeepGatewayBackend nor the controller's own name, and also capitalizes "GateWay" oddly. The names should follow the ezeep gateway naming so the code reads consistently and is easier to search. Behaviour must not change.

The controller takes an IEzeepGatewayBackend in its constructor and keeps it in _ezHubGateWayBackend. Config returns LoadData from it, and the POST action passes a lambda that calls SaveData(config) to _taskManager.Enqueue, then returns a TaskReference with a 30-second timeout. The "ezHub" prefix and "GateWay" spelling don't match the interface or the class name, so anyone searching for "ezeepGateway" misses this field. I'll rename the field to _ezeepGatewayBackend and the constructor parameter to ezeepGatewayBackend, then update the assignment and both uses.

This is a private rename, but the constructor parameter name is visible to callers. Dependency injection resolves by type, so that is probably fine. Any test or manual construction that passes the argument by name would break, though, so I need to check for one. I'm leaving the EzeepHubGatewayBase return type alone because it is defined elsewhere and renaming it would reach beyond this file. No new test is needed. The existing tests for Config and the enqueue path should still pass unchanged, which confirms the behaviour stays the same.